The driver's diagnostics cache is keyed by context names: Connection, Initialization, AccessControlUnit, Server, Driver and Extension. These are typed out as string literals at every add and clear call. Several contexts are added in one handler and cleared in another, such as Connection and Server, so a single misspelled literal would leave a failure diagnostic stuck on the unit with no compiler warning. The driver should name each context once, in a shared place, so adds and clears always match. Every message, severity and clearing rule should stay as it is.

Today the driver writes to `m_diagnosticsCache` using bare strings for the context. The connection-lost path adds a failure under "Connection", and `OnDriverCoreInitializing` clears "Connection" when a new core starts. `OnDriverCoreRestarting` adds "Server" when `IsRestartingBecauseThePanelIsNotRunning` is set. That context is cleared in two places: the stop path, and the branch that handles a non-Stopped running state. The extension-configuration handler clears or adds "Extension" depending on whether the unit's serial is found in `AccessControlUnits`. Initialization writes "Initialization" on both the exception path and the success path. The access-control-unit-deleted notification writes "AccessControlUnit".

The risk is that these pairings only work if the literals match character for character. Nothing enforces that today. A typo in a clear call would compile, and the related failure diagnostic would stay on the unit forever. It also takes a text search to find every place a context is used, and that search can miss near-miss spellings.

My plan is to route every one of these calls through the named members of `DiagnosticContexts`: Connection, Initialization, AccessControlUnit, Server, Driver and Extension. I'm not defining them here, so before relying on that holder I still need to check that it really has all six, with values identical to today's literals. Keeping the exact strings matters if anything else reads the cache by context name, such as UI, persisted diagnostics or other components. If a value differed even in case, existing entries could stop being cleared or displayed the same way. I considered an enum instead of string constants. That would change the cache's API and every caller, which is more churn than this cleanup needs. Constants keep the types as they are and still give one definition and compile-time references.

The behaviour itself should not move. The same contexts get the same items, in the same order, with the same resources and results. `STE_DIAGNOSTIC_ERROR_CONNECTIONLOST` is still added before `AuthenticationFailed()`. The warning from `AddWarningDiagnostic` for driver starting still follows the Connection clear. On stop, the Driver failure is still added before Server is cleared and `TryToSetRunningStateOfUnit(RunningState.Stopped)` is returned. The comments in these handlers still refer to "Server" and "Driver" by name. They still read correctly, since those are the values of the constants.

Other places need attention too. Any other code in the project that uses these context strings as literals should probably switch to the same members. Otherwise the mismatch risk just moves elsewhere. I'll search for each of the six literal strings across the solution before I'm done. I'll also look at whether tests assert on context names with literals. Those could either keep their literals, which pins the wire values, or use the constants, which pins the pairing. Keeping at least one literal-based check seems worthwhile.

Tests should pin the add/clear pairings. A connection loss followed by `OnDriverCoreInitializing` should leave no Connection entry. A restart caused by the panel not running should add a Server failure, and stopping the core should remove it. When the unit's serial is present in the extension configuration, any Extension failure should be cleared, and when it is absent the connection-deleted failure should appear. A final check should confirm that each constant's value equals the old literal, so stored or externally matched context names keep working.